When a variable value is just a lone double quote, or a quote followed by one space, the quote-stripping step in VariableManager throws instead of handling it. Such values should pass through without crashing, while normal quoted values are still unwrapped.

Right now VariableManager strips one pair of surrounding quotes by checking StartsWith("\"") together with EndsWith("\"") or EndsWith("\" "), then calling Substring(1, Length - 2) or Substring(1, Length - 3). A one-character value of just a quote both starts and ends with a quote, so the first branch asks for a negative length and Substring throws. The two-character value made of a quote and a space hits the same problem in the second branch.

I'll add minimum-length guards to each condition, Length > 1 and Length > 2, so the opening and closing quote must be separate characters. That keeps the existing unwrapping logic instead of reworking it. With the guards, "" and "" plus a space still unwrap to an empty string. A lone quote, and a quote plus a space, are left as they are. Val still must not be null, since StartsWith is called on it. Tests should pin down these four edge inputs plus an ordinary quoted value.